The updater sometimes says a newer version is available when the server's version is actually older. For example, a lower major number with a higher minor number counts as newer. Updates can also misbehave when the download loop and the progress/finish step touch the list of updated items at the same time. Version checks and update runs should be correct and stable.

The version check compares the server and local version one part at a time. It returns true as soon as a server part is greater. When a server part is smaller, it does nothing and moves on to the next part. So a server version like 1.5 against a local 2.0 falls through the first part and returns true on the second. The check must also return false as soon as servervalue is less than localvalue, so that the first differing part decides the result. Equal parts still go on to the next part. Versions with a different number of parts still need a look to see how the loop and its final return handle them.

updateSuccessList is used inside the try block of the update loop, which also checks m_cancelFlag and sets isSuccess. It is used again in the method that posts the progress bar maximum with BeginInvoke, walks the list and then calls Clear. These two probably run on different threads, so one can clear or change the list while the other is reading it. The simplest fix is to take a lock on updateSuccessList in both places. This covers every path, including the early return on cancel, because lock releases on return and on exceptions. I avoid copying the list into a snapshot because the Clear has to stay in step with what the loop writes.

A test should check that a lower first part returns false even when later parts are higher. It should also run the loop and the finish step at the same time and confirm no collection-modified exception occurs.